The KPI figures built from completed sales orders move on-hand quantity the wrong way. A completed sales order line is counted as sold on its completion day, and that part is right. But it raises the day's on-hand change by the sold quantity, the same way a receiving does, so stock looks like it grows when goods go out. This happens in both the daily view and the 30-day view. Sales orders should lower on-hand change, matching how sale receipts are treated, so that the inventory trend is correct.

Two places in this helper handle SODetail records: the per-day routine that matches lDay.Day to OrderCompleteDate.Value.Day, and ProcessSoDetailRecord30Day, which works on the first match in lFind. Both add Quantity to SoldQty, which is correct, and also add the same Quantity to OnHandChange. That addition is the bug. A sale takes stock out, so the on-hand delta has to go down. The doc comments even say this matches the sign a receiving uses, which states the error openly. The intended behavior is to match sale receipts, which take quantity off.

The fix is to subtract the quantity from OnHandChange in both routines and leave SoldQty and SoldCost as they are. I could negate Quantity when it is read, but that would also flip SoldQty and SoldCost, and those must stay positive. So I change only the OnHandChange line. The summary comments need updating too, so they stop saying "same sign as a receiving" and describe the same sign as a sale receipt. Some quirks stay as they are: cost still comes from the item's current Inventory.Cost rather than from the line, and OrderCompleteDate.Value still throws when it is null. This change does not address either one. Matching on Day alone also ignores month, which is probably fine if the caller already filters to a single month, but that is worth a look.

A test should feed a completed SODetail with a positive quantity into both the daily and the 30-day paths. It should check that SoldQty and SoldCost go up by the quantity and by cost times quantity, and that OnHandChange goes down by the quantity. It should also check that the result matches an equivalent sale receipt for the same item and day.